When the game is paused, deltaTime is zero, and SmoothFollowerObj.Update divides by it to estimate the target's speed. The velocity then becomes infinite or NaN and corrupts the followed position. A zero deltaTime should simply mean the target has no speed.

Update estimates TargetVelocity as (targetPositionNew - targetPosition) / deltaTime, and its own comment admits that a deltaTime of zero divides by zero. With Vector3 floats this gives infinities or NaN rather than an exception. Those values probably flow into the blended velocity and the returned position, so a single paused frame could poison the follower for good. The fix I choose is to guard only the estimate. When deltaTime is zero, the target velocity is Vector3.zero. targetPosition is still updated to the new value, so the next non-zero frame measures from the right place.

I check for exactly zero rather than clamping deltaTime to a small epsilon. An epsilon would turn a jump made while paused into a huge velocity, and treating a paused frame as "no measurable speed" matches what pausing means. The blending code after this is left alone. I should still confirm that the blend weight, which clamps to 1 at smoothingTime, behaves sensibly at zero deltaTime. A test should call Update with deltaTime 0 after a move and assert that the result contains no NaN and no infinity.